Some parameter names in the worker code are misspelled or inconsistently cased. The override and base `StartRunToWorkObject` and the quest helper use `objTowork`, and `RunToQuestObject` takes `idResourse`. These typos appear in IntelliSense and named-argument calls, and they make the code harder to search and read. The names should be spelled correctly and consistently, with no change in behavior.

The override of `StartRunToWorkObject` refreshes `questObject` from `objectsManager` when quest objects exist. It then passes its `objTowork` parameter to `CheckWorkObject`, which inspects the `Obstacle` component's `ObjectType`. After hiding `ico_res` and `bag`, it forwards the same object to the base virtual method. That base method cancels the pending `RunToHouse`, sets `target` and builds the path. `RunToQuestObject(int idResourse)` only looks up the quest object by id and delegates. The names carry no behavior. The problem is purely spelling: "Towork" and "Resourse".

I'm renaming to `objToWork` and `idResource` rather than just fixing the override. C# doesn't require override parameter names to match the base, but a mismatch confuses named-argument callers and triggers analyzer warnings, so the base virtual in the other file gets the same rename. Every use inside each method body has to follow: the `target` assignment, both `GetComponent<Obstacle>()` lookups in `CheckWorkObject`, and the delegate call in `RunToQuestObject`. The one real risk is a caller somewhere using named arguments like `objTowork:` or `idResourse:`. That would stop compiling, so I'll still search the project for those names. No runtime test is needed beyond a clean build and the existing behavior staying unchanged.